The finish-game window test checks the result rows, the gold total, the restart button and the stars. It does not check two other things a completed race should do: mark the current race as finished and award the player experience. Without these checks, a regression in either could slip through unnoticed. The test should also assert that the current race ends in the finished state and that the player's experience equals the expected total of 90 + 30. The setup code that wires the results list to its row prefab is also verbose and should be easier to read.

The setup builds the "Results" object, attaches a DynamicScrollView whose scrollDelegate is a freshly added GameFinishScrollDelegate, and then reaches back through results.GetComponent<GameFinishScrollDelegate>() twice, once to set the prefab and once to set restartGO. The row prefab also goes through a throwaway row variable and a view variable. I want to add the delegate once, keep it in a local named list, hand it to the scroll view, and set prefab and restartGO directly on it. The row can be created, given its ScrollItemPropertyView, and passed through Fill inline. The object graph stays the same. It just reads more directly and drops the repeated component lookups.

The assertions after Frames(20) cover six rows, the contents of the last row, gold, the restart button state, and the star sprites. Nothing confirms that the flow updates the race or the player's experience, and a finished game should do both. I'll assert that DataModel.RaceManager.CurrentRace.Status is RaceState.Finished, placed before the row checks, so a failure points at the race never completing rather than at a wrong row count. I'll also assert that DataModel.PlayerInfo.Exp is 90 + 30, placed next to the gold check, which is written the same way as a sum of its parts. Writing the sum keeps the two sources of experience visible instead of hiding them in one number.

No production code changes, since this only tightens coverage. I still need to confirm that the later test's list refers to the delegate, probably obtained elsewhere in that method, so the new local doesn't clash with it.